The B-rep helpers for reading the parameter-space point and the surface normal at a mesh node take an Element2dNodeEnumerator only as a plain argument. Callers must go through the helper class by name instead of calling them directly on the enumerator. The helpers should be usable as if they belonged to the enumerator, so that triangulation code reads more naturally while the mesh export code is being reorganised.

BrepExtension is an ordinary non-static class. Inside it, a private nested AcBrLoopVertexTraverser class calls into native code. GetParamPoint passes the enumerator's UnmanagedObject to that native call and builds a Point2d from the AcGePoint2d it fills in. GetSurfaceNormal does the same and returns a Point3d from an AcGePoint3d. Both methods are already public static and take a single Element2dNodeEnumerator argument. The only thing stopping them from acting as extension methods is that C# allows extension methods only in a non-nested static class, and the first parameter must carry `this`.

So I make the class static and add `this` to both parameters. Everything in the class is already static, so nothing breaks. Explicit calls such as BrepExtension.GetParamPoint(e) still compile, so I can switch callers over gradually. The new calls should probably be e.GetParamPoint() and e.GetSurfaceNormal(). A test should confirm that both call forms return the same point and normal for a given face node.